Some local variable names in the mobile favorites and report search code are misleading. A loop variable over favorite keys and a search wildcard pattern are both called `newkey`, which is confusing to read. I want names that say what each value is, with behavior left exactly as it is.

In RemoveFavorites, the foreach over the incoming `keys` list names each element `newkey`, even though nothing about it is new. Each one is just a key string passed to int.Parse. Further down, the report search builds a LIKE-style pattern by stripping `%` from `criteria` and wrapping it in `%`. That value is also stored in a variable called `newkey` and handed to MetaHelper.ListReports. The shared name suggests a link between the two uses that doesn't exist. It also hides that the second value is a search pattern.

I'll rename the loop variable to `key` and the search value to `pattern`. Both are purely local, so no callers or signatures change, and behavior stays the same. The only risk is missing a use of an old name. A compile catches that, and existing search and favorites tests should pass unchanged. The related dispatcher tidy-up, which inlines the isfavorite result string, is likewise cosmetic.